The match code decides how a game behaves by comparing the current game mode against bare numbers: 0, 1, 3, 4 and 5 appear across the game manager, the unit AI, the player controller, the local setup screen, the tutorial and the tests. Nobody can tell at a glance that 3 means an online match or 5 means the tutorial, and a mistyped number compiles without complaint. I want every place that checks or sets a mode to use a readable name. Behaviour and the numbers behind each mode must not change.

Right now GlobalGameManager reads gameMode once at start. In the "MultiplayerScene" it sets it to 3, and elsewhere it takes it from MultiplayerParams.Instance.GetGameMode(). After that it branches on raw integers everywhere. 0, and also 2, use the CPU opponent name and hand turns to OpponentAI. 1 shows both player names and moves player two's formation. 3 is the Photon match, picking names by PhotonNetwork.isMasterClient and skipping manageGameModes. 4 is the offline mission, with its shot limit, retry price and hidden timer. 5 is the tutorial driven by tuto. PlayerAI, playerController, LocalWindowSetup, TutorialManager and the match and account tests repeat the same numbers. So the meaning of each number lives only in the reader's memory and in a few comments.

The fix is to give each mode a name and use it wherever a mode is compared or set. Because GetGameMode and SetGameMode already live on MultiplayerParams, I'll put the names there as MultiplayerParams.GameMode with VsCpu, Friend, Master, OfflineMission and Tutorial. That keeps the owner of the value and the owner of its vocabulary in one place. I could instead add private constants inside GlobalGameManager, but PlayerAI, playerController and LocalWindowSetup read the mode too, and they would either need their own copies or depend on the game manager for a meaning that isn't its concern.

I'll keep the names as integer-valued constants rather than a true enum for now. The mode is probably persisted and read back as a number. A C# enum also would not compare against a bare integer literal other than 0, so every remaining numeric comparison would break at once. Mode 2 is the awkward case. It is grouped with the CPU mode in the player-name setup and in the turn hand-off, but I don't have a confirmed name for it. So those two `gameMode == 2` checks stay numeric for now and still need a look. Guessing a name would bake a wrong meaning into the code.

The important edge is that no value may shift. VsCpu must stay 0, Friend 1, Master 3, OfflineMission 4 and Tutorial 5. Otherwise a saved mode or a mode set by another screen lands in the wrong branch. The LocalWindowSetup reset keeps its meaning: any stored mode other than VsCpu or Friend falls back to VsCpu. The "MultiplayerScene" override becomes Master. TutorialManager.SetUpTutorial sets Tutorial. The combined conditions keep the same logic. The timer check in Update still excludes both the mission and the tutorial. The `gameMode != 3` guard around formations still leaves online matches alone.

Beyond this file, the same substitution has to be made in PlayerAI (Start, FetchUnits, FindTeam, ActivateSelectionCircles, ChangeFormation, PositionUnits), in playerController, in LocalWindowSetup and in TutorialManager. It also goes into MatchTest.Shoot and AccountTests, where the first-session assertion currently expects the mode 5. Other scripts that read or write the mode probably exist beyond these. I'll search the project for GetGameMode, SetGameMode and GlobalGameManager.gameMode so that no bare number is left in a mode comparison unintentionally.

For tests, the account test should assert that a fresh first session ends in the Tutorial mode by name. The match test's second-player flick should key off Friend. I'd also add a small check that pins each named mode to its old integer. A later reorder would otherwise silently change which branch existing saves and scenes reach. Running the existing match tests in the CPU and friend modes should show unchanged turn handling and formations.